The workflow data layer's unit of work offers only Commit, so services cannot reach the academic lookup tables: activity types, agency natures, agency types and author orders. The new academic app services (for example the agency type service) need to list, fetch, add, edit and remove these records through the unit of work they already receive.

Right now UnitOfWork holds the WorkflowContext and exposes only Commit, which calls SaveChanges. Nothing on IUnitOfWork leads to the academic lookup tables. So AcademicAgencyTypeAppService, which takes IUnitOfWork and IMapper, has nothing to call when it wants the agency type list. I'm adding four repository properties to the interface and to the class: AcademicActivityTypeRepo, AcademicAgencyNatureRepo, AcademicAgencyTypeRepo and AcademicAuthorOrderRepo. Each one is built on first access with ??= and reuses the same _context. All four repos then share one change tracker, and a single Commit saves whatever they staged. I could build them eagerly in the constructor, but most requests use one repo at most, so lazy creation keeps construction cheap.

Each new property needs a backing field and usings for the Academic IRepositories and Repositories namespaces. The DI registrations for the new app services still need a look. A test should check two things. Repeated reads of a property return the same instance. And an Add through a repo, followed by Commit, actually persists, which shows the repos are bound to the unit of work's context.